The donor profile screen crashes in a few ordinary situations. Building the form fails when there is no profile yet, because the civility picker reads from it unconditionally. Saving fails when no country is selected, and also when the weight or height field is left blank. A user who has not filled in every field, or has no profile at all, should still be able to open the form and save it. An unselected country should keep the country already stored. An empty weight or height should be saved as zero instead of raising an error.

There are three crashes. At the end of the form setup, the code sets the civility picker's SelectedIndex from profile.GetCivilite(), comparing it with Labels.Mr and Labels.Mrs. When profile is null, that is a null dereference. When the form is turned back into a profile, selectedCountry comes from a lookup that returns null if no country is chosen, and the code reads GuidPays and PaysIso from it straight away. The existing comment already admits this. Poids and Taille go through Convert.ToDouble and Convert.ToInt32 with the current UI culture's number format, and those calls throw on an empty string.

For the civility picker, I wrap the assignment in a null check on profile. With no profile there is nothing to preselect, so the picker keeps whatever index it already has. For the country, I could clear Pays and PaysIso when nothing is selected. I would rather skip both assignments, so the profile keeps the country it already had. Clearing it would quietly erase data the user never touched. The comment should then say the stored country is kept, not that the code throws. For weight and height, I check string.IsNullOrEmpty before converting and use 0 when the field is empty. I am not adding a broader TryParse rewrite here, because the goal is only that blank fields no longer break saving.

There are edge cases. A value made only of whitespace passes IsNullOrEmpty and probably still throws in Convert, so it may need a follow-up check. Zero is a sentinel for "not entered", and whatever reads Poids and Taille later probably needs a look to make sure 0 is not shown as a real measurement. No other file has to change, because every guard stays inside these two methods.

Tests should cover four things. First, building the form with a null profile does not throw. Second, saving with no selected country keeps the earlier Pays and PaysIso, while saving with a country copies that country's GuidPays and PaysIso. Third, empty weight and height strings give 0. Fourth, a valid weight written in the current culture's format still converts to the expected double.